Both signing paths in the client look up the signing certificate in the current user's personal store under the name "MY". The lookup should use the standard "My" spelling, matching how callers open that store, so a valid certificate there is found reliably.

In two places the code builds an X509Store with the literal "MY" for the current user. It opens the store with OpenFlags.OpenExistingOnly, filters with FindByTimeValid against DateTime.Now, and then picks Sigcert. On Windows the store name is matched without regard to case, so this works there. Whether every runtime this library may run on resolves the name the same way still needs a look. The canonical name is "My", the value StoreName.My stands for, and the example code calling this client opens the store with StoreName.My. With OpenExistingOnly, a name that does not resolve to an existing store makes Open fail, and the surrounding try turns that into an error instead of a certificate.

I am keeping the string overload and fixing only the spelling in both places. That keeps the change small and leaves the rest of the lookup alone. Switching to the StoreName.My overload would also work, but the lookup and selection code does not need to change. A test should put a currently valid certificate in the user's personal store and check that both signing paths select it as Sigcert.